The tests size their buffers with bare numbers: 256 bytes for telegram payloads, for the system-parameter block written to syspars.bin, and for the last-error text, and 16 bytes for the TNC version string. Those numbers say nothing about where they come from. If the library's real limits differ or change, the tests quietly exercise the wrong sizes. They might truncate a response, hand the library a buffer smaller than it may fill, or write a parameter file of the wrong length. I want every buffer in these tests sized from the limits the library itself publishes, so the tests follow the API.

Today the tests hard-code their buffer sizes. The system-parameter test allocates 256 bytes of unmanaged memory. It marshals the `pars` structure into that memory, copies 256 bytes into `block` and writes them to syspars.bin. The version check passes a 16-byte array to `HN_GetTNCVersion`. The no-response test passes a 256-byte array and an `Int16` length of 256 to `HN_GetLastError`. The threaded exchange test uses 256-byte arrays and counts of 256 on both sides of `LSV2_RxTxMessage`, `LSV2_RxMessage`, `LSV2_TxRxMessage` and `LSV2_Exchange_Request`. It also resets each count to 256 before reusing it.

The trouble is that these numbers stand for three different things: a telegram, a version string and an error text. They are still written as if they were unrelated to the API. The `HN` class already exposes `HN_MAXTELEGRAM`, `HN_MAXVERSION` and `HN_MAXERROR`, and those are the limits the library works to. A test that uses its own figure could pass against a buffer the library never expects, or fail for reasons that have nothing to do with the behaviour under test. I will use the matching constant at each site: telegram-sized for the parameter block and the message exchanges, version-sized for the version, error-sized for the error text. Giving the file its own local constants would only move the magic numbers somewhere else. Using one shared size everywhere would blur the fact that these are three separate limits.

A few details need care. `length` for `HN_GetLastError` is an `Int16`, so assigning `HN_MAXERROR` compiles only if that constant fits a short. I need to check its type and value. `Marshal.StructureToPtr` writes `pars` into a block of `HN_MAXTELEGRAM` bytes. That block has to be at least as large as the marshalled structure, or the write runs past the allocation. I should confirm that. If `HN_MAXTELEGRAM` differs from 256, syspars.bin also changes size, so I need to look at how the code under test reads that file and make sure it expects a telegram-sized block. The counts that are reset between calls must be reset to the same constant as their buffers, so no call reports more room than the array actually has.

Nothing outside this test file should need to change, because the constants already exist. I will still scan the rest of the file for any leftover 256 or 16 that means one of these limits, and leave alone the literals that mean something else, such as the request length of 4.

The assertions themselves stay as they are. Login on `AREA_INSPECT` and `AREA_FILE` still succeeds and `PLCDEBUG` still gives `ERR_RESPONSE`. The version still reads "TNC 640 34059". The error text length still equals the reported length and is positive. The exchange still echoes "S_VR" and then gets `ERR_RESPONSE`. Once the tests pass with API-sized buffers, they show the library behaves correctly when callers size buffers the way the API tells them to.